In the single-layer clamp system (KlemmenEinlagig), the rails created along the roof sections are drawn with the rail kind "Horizintal". That kind does not describe what these rails are, and it does not match the rail kinds the rest of the rail handling now expects. Both rail-creation paths, for the horizontal and the vertical run, should produce rails of the proper cross-rail kind. Rail type then stays consistent for drawing and for the parts list.

Right now KlemmenEinlagig builds each rail from a start point and a SizeF made from the section length and SchienenbreiteEindimensional_m. There are two spots, one for horizontal runs, where the start comes from abschnitt.Start and streckenListe.Key, and one for vertical runs, where those swap. Both pass enumArtDerSchiene.Horizintal to the Rail constructor. The kind is a category of rail, not a direction: the vertical branch also tags its rails "Horizintal". In the single-layer system these rails are cross rails, so I switch both calls to enumArtDerSchiene.Querschiene. Aufstaenderung is being moved from Bodenschiene to Grundschiene in the same effort, so the enum vocabulary is being reworked. I still need to check whether Horizintal stays in the enum, and find any other callers or code that branches on the rail kind (drawing, selection, parts-list building) so nothing still expects Horizintal for these rails.

I leave position, size and Selected = True as they are; only the kind argument changes. A test should build a single-layer layout and assert that every rail in Schienen reports Querschiene, whatever the run direction. It should also check that the parts list derived from these rails is still correct. The MiveTro parts-list test is being extended in the same effort to pin the base-rail articles for the Aufstaenderung side.